The presentation tests never exercise the tutorial settings. Nothing checks that the first drive brings up the menu lesson, that Skip tutorials dismisses it and turns tutorials off, or that Replay tutorials in the settings plays it again. Without such a test, a regression here would go unnoticed.

The drive scene's builder is gaining a menu lesson presentation. It is gated by the play-tutorial setting, starts once a joystick drive has happened, and can be replayed through ReplayTutorialsButton, which reports to a settings stage. PresentTests has nothing that drives this path. I want one end-to-end test. It starts the game and swipes the joystick, then asserts that MenuLesson(Clone) exists. Next it taps SkipTutorialsButton and asserts that the clone is gone and SettingsController.Instance.ShouldPlayTutorials is false. Last it opens the menu, goes to the settings tab and taps ReplayTutorialsButton, and expects the lesson to reappear. That final check matters most: replay has to work even after the setting was turned off by skip.

The existing helpers handle swipes, but nothing handles a plain button press. I'll add a small static Tap helper that calls UICamera.Tap on GameObject.Find(name) and then runs Frames(0.1f), so the UI gets time to react before the next assertion. Because Tap looks objects up by name, the test depends on the names MenuButton, SettingsTab and the two tutorial buttons. I still need to confirm that the scene builder creates objects with exactly those names and that they are findable when tapped.